The keychain-backed secret store calls the value it reads from the keychain `pin`, but that value is the 32-byte AES key, not a PIN. Anyone reading the encrypt or decrypt path could think a user PIN is involved. The naming should say what the value actually is, so the code is easy to follow. Behaviour must stay exactly the same.

In `KeychainSecretStore`, `Protect` reads `_keychain.Find(Service, _account)` into a local called `pin`. It uses that value as the AES-GCM key only when it is exactly 32 bytes long, and otherwise calls `NewKey()`. The decrypt path reads the same entry into another `pin`. It returns null when the entry is null or not 32 bytes long, then builds `new AesGcm(pin, TagBytes)`. Nothing here is a PIN. It is simply the key as it sits in the keychain, so the name misleads. I am renaming it to `stored`. I prefer that to `key` because `Protect` already has a `key` local that holds either the stored value or a fresh one, and the two have to stay distinct. This fits the other naming clean-ups going in alongside it, such as `Word` to `Quote` in `MacKeychain`.

This is only a rename, so I am not touching the length-32 check, the null check, the fresh-nonce logic, or the version and length guard on the cipher. Every use inside each method has to change together, including the `AesGcm` constructor argument. No test should be able to notice the change. The existing tests should still pass: a round trip through `Protect` and decrypt, null when nothing is stored or the stored value is not 32 bytes, and a new key when `Protect` finds a value of the wrong length.